The layer "more" menu entry for adding a mask from layer luminance still uses the old icon, old mask-type name and old dialog style. Its siblings (add mask, mask from contents, paste mask) are being moved to the newer icon names, mask type names and the confirmation dialog type. This entry should match them so the menu looks and behaves the same throughout.

Today this option shows the TaskBar_AddMask_24_N icon. When the layer needs rasterizing it opens a MaskLayerDialog with MaskType.MT_HIDE_ALL_LUMINANCE. Otherwise it builds a gemini_ui.Dialog of SpectrumDialogType.DialogHorizontal. The sibling mask actions are moving to APPICONS.k_MASK_LAYER and k_LAYER_CONTENT_MASK, to descriptive MaskType names such as BlankMask and MaskFromLayerContents, and to SpectrumDialogType.Confirmation. The luminance entry has to follow, or it keeps old identifiers while the rest move on. If those old names are being removed from the enums, it probably won't even compile.

I'll use k_MASK_LAYER for the icon, the same one the plain add-mask entry now uses. The mask type becomes MaskType.MaskFromLayerLuminance, and the alert becomes Confirmation. I leave the label key, the AutomationId and the dialog's button text and handlers alone, so UI automation keeps its hooks. It still needs a look whether this file builds an AnalyticsViewDataModel in its non-dialog branch like the siblings. If it does, it should probably get the same Click/Layer/LayerOperations/Button values. A test should check that the rasterization path passes MaskFromLayerLuminance to MaskLayerDialog and that the option's icon resolves to a real resource.